The payment-type helper no longer builds against the current Core library. The card payment category and some type names it relies on have changed, so its references break. It should compile again and still recognise a card-type custom payment as "Card" when it builds payment shortcut names. Until it builds, the payment module, and everything that depends on it, cannot ship.

In two places the helper loops over payments and picks a name for each one. It upper-cases `p.CustomTypeName` with `StringHelper.ConvertUpper` and compares it to `PaymentCatagory.Card.GetDescription()`. On a match the name is "Card". Otherwise the first loop uses `UniqueName` and the second uses `CustomTypeName`. The enum now names that member `CREDIT_CARD`, so both comparisons fail to compile. Other files are being updated the same way for renamed members such as `CartType.Invoice` and `SearchModule.Customer`. I am only changing the member name here. I am not changing the comparison or the fallbacks, so the card-versus-other behaviour stays the same. One thing I still need to confirm is that `CREDIT_CARD`'s description is the same upper-case text the old member returned. If it differs, custom types that used to map to "Card" would quietly stop matching.

Two small import fixes go with this. I am adding `Evvevo.POS.Core.Settings` for the settings types the file uses. I am also adding an explicit alias so that `SyncEngine` points to the `Evvevo.POS.Platform.SyncEngine.Helpers.SyncEngine` class. That name is probably ambiguous with the `SyncEngine` namespace, and an alias resolves it without fully qualifying every use. A test should check that a payment whose custom type name matches the credit-card description, in any case, resolves to "Card", and that any other payment keeps its own name.